In the laser script, the debug-drawing code carries a throwaway local that only copies the gun's position before the raycast. It adds clutter without meaning. The wanted outcome is a tidier raycast block that draws the same red and green debug lines as today.

The method aims from Gun_Pos toward Player_Fps and raycasts. On a hit, it computes a reflection of the vector from this object to the hit point around hit.normal. It draws a red line from the gun to the hit and a green ray of the reflection. The local `to` holds Gun_Pos.transform.position, used only as the red line's start. Gun_Pos.transform.position and Gun_Pos.position are the same point, so the local adds nothing. I'll pass Gun_Pos.position straight to Debug.DrawLine, matching the raycast origin beside it.

The reflection staying measured from this object rather than the gun is deliberate, per the existing comment, so I leave that alone. No behaviour changes. The check is simply that the red and green gizmos appear in the Scene view exactly as before. The same kind of cleanup of unused locals is probably worth doing in the enemy and score scripts too.